When the host describes a GameObject, asking it for InputField, Toggle, Slider, Button or Text makes a blank placeholder object produce those components. Such an object is then reported as, say, an InputField with empty text instead of as nothing. Describing an object should report only components it really holds, in the same priority order as before.

Today `Describe` calls `GetComponent<T>` for InputField, Toggle, Slider, Button and Text in turn and returns on the first non-null result. For a button it also takes the label from `GetComponentInChildren<Text>`. On a blank placeholder, `GetComponent` creates the requested component rather than returning null. So the first check always succeeds, and the object is misreported. It probably also gains components it never had. The cure is to stop requesting specific types. Instead I fetch what the object holds once with `GetComponents<Component>` and test each entry with `is`. For the label I use `GetComponentsInChildren<Text>` and take the first element if there is one. That probably avoids the same side effect there too, though it still needs a look.

I keep the old priority with separate passes. The first pass covers InputField, Toggle and Slider, then Button, then Text. That way a Button with a Text on the same object is still reported as a Button. One difference remains. Within the first group, the winner now follows component order rather than a fixed order, which only matters when an object carries more than one of those three. A test should show that a placeholder with no components returns null and gains nothing. It should also check that a Button with a Text child reports the child's text, and that a Button with no label reports an empty label.